The RecoverableVMApi model in Ixdavan.Zvml.Models does not build. The code that fills IsSearchable, IsVmExist, Vm and Vpg when an object is created from a dictionary (such as a Hashtable) or from a PowerShell object is rejected by the C# compiler. Because of this, the module cannot be compiled or shipped. These constructors need to compile again. Their behaviour must stay the same: only keys that are present are applied, PascalCase names are used, and bool values are still converted so that strings like "True" are accepted.

The model has two ways to fill itself from untyped input. One takes an IDictionary and ends by calling AfterFromDictionary. The other takes a PSObject and ends by calling AfterFromPSObject. In both, each property is guarded by content.Contains with the PascalCase name. It is then assigned through a cast to IRecoverableVMApiInternal, using TypeConverterExtensions.GetValueForProperty with the current value as the fallback. IsSearchable and IsVmExist are converted through System.Convert.ChangeType to bool. Vm and Vpg go through NamedEntityApiTypeConverter.ConvertFrom.

The trouble is how each of those assignments is written. The whole assignment expression sits inside an extra pair of parentheses, followed by a semicolon. C# does not accept a parenthesized expression as a statement in any case. An assignment wrapped in parentheses counts as a parenthesized expression, not an assignment expression, so the compiler rejects it as a statement that is not a valid statement form. All eight lines fail this way, four in each path. That alone is enough to stop the file from compiling.

My fix is to drop only the outermost pair of parentheses on each line. Each line then becomes a plain assignment inside the braces of the if. I considered rewriting these into the multi-line if blocks that the DatastoreHealthApi model uses, or pulling the converted value into a local first. Both are valid, but they touch far more text for no gain in behaviour. They would also make this file harder to compare line by line with its sibling models. The inner cast to bool? or INamedEntityApi stays as it is. So do the lambda passed to ChangeType and the fallback read of the existing property value. Only the outer grouping goes.

The behaviour should not move at all. Keys that are absent are still skipped, so IsSearchable and IsVmExist remain null rather than false. String values still pass through ChangeType, so "True" becomes true. A value that cannot be converted still throws from inside the converter, exactly as before. The fallback argument still reads the Vm and Vpg properties. Whatever that read does today, such as the empty NamedEntityApi the existing comment describes, is unchanged, and I am not trying to alter it here. The After hooks still run last, after only the present keys have been applied.

This file is not the only problem. The same wrapping pattern is probably present in other generated models in this namespace, and they need a look. The neighbouring work also includes moving models from the old Ixdavan.Zenrito namespace to Ixdavan.Zvml. It also replaces nameof expressions that operate on a cast, as in the TaskApi model, with nameof on the interface member, since nameof cannot take a cast. A build of the whole project is the real check that nothing of this kind is left.

For tests, the first requirement is simply that the project compiles. Beyond that, I would build a RecoverableVMApi from a Hashtable containing IsSearchable as the string "True" and IsVmExist as false, and check that both arrive as the expected bool values. I would build another from a Hashtable without those keys and confirm they stay null. I would pass a dictionary or a named entity for Vpg and check that it is converted to INamedEntityApi. I would repeat the same cases through a PSObject, so both paths are covered by the same expectations.